The rock list form works, but its code is full of explicit casts that do nothing: nulls cast to their own field type, arguments cast to object or Control before being passed, small level numbers cast to short, lambdas wrapped in delegate casts, the node list cast to IEnumerable, and a split result copied into a new array before a loop. This noise makes the tree-building, filtering and translation code hard to read and review. I want the form tidied so these redundant casts are gone, while the form compiles and behaves exactly as it does now.

The form loads a rock file into a list of RockNode roots with nested children, hands that list to olvRocks, preselects a node whose name matches AccessibleDescription, filters the tree by text, and fills its labels from Pub.lll. None of that logic needs to change. What gets in the way is the amount of casting around it: `(object)` on almost every argument, `(Control)` on each Controls.Add call, `(IContainer)` on the new Container, `(short) 0` through `(short) 3` on the RockNode level argument, typed nulls like `(IRenderer) null` and `(TextMatchFilter) null`, delegate casts around the CanExpandGetter and ChildrenGetter lambdas, and `(IEnumerable)` on the Roots assignment.

I want to strip only the casts the compiler would insert anyway, so the compiled behaviour stays the same. For each one I check that the target type is already known and that the conversion is implicit. Null assigned to a field or property takes its type from the target. Lambdas assigned to a delegate-typed property are target-typed. A List of RockNode is already an IEnumerable. Button, Label, ComboBox and the list view are Controls. DataTreeListView is an ObjectListView, so TextMatchFilter.Contains accepts it directly. Constant ints from 0 to 3 convert implicitly to short, so the RockNode constructor still receives the same level values.

Overload resolution is what could actually go wrong here. For string.Format with the translated text and AccessibleName, dropping the object cast still binds to the single-argument overload, and the string becomes arg0 exactly as before. The Pub.lll lookups pass a string key where an object key was cast before. If lll is an object-keyed collection, the call is unchanged. I still need to check its declaration to be sure no string-specific indexer overload exists that would bind differently. EnsureModelVisible, SelectObject and SelectedObject all take object, so passing a RockNode directly resolves the same way.

In the properties display, the loop over `str1.Split('\n')` currently casts the array to IEnumerable<string> and calls ToArray on it, which makes a pointless copy of an array that already exists. Iterating the Split result directly gives the same elements in the same order, and the TrimEnd('\r') and the "4;" prefix handling inside the loop do not change. This is the only edit that affects something at runtime, and it only removes an allocation.

I am deliberately leaving alone anything whose meaning I would have to argue about, such as `(byte) 0` in the Font constructors and the `(FormRockList.RockNode)` downcasts of the untyped model objects, which the code really needs. I am not touching the parsing logic either, including its known reliance on a "0;" line appearing before the first "1;" line and on each "2;" or "3;" line having a parent above it. The explanatory comments stay where they are. No other file should need to change, because every signature stays the same.

For verification, the project has to build without new errors or warnings. A quick manual check should confirm the form still works as before: the combo box lists the .txt rock files, the tree expands fully with the same nesting, the AccessibleDescription match is still selected and scrolled into view, typing in the filter highlights and hides rows, clearing the filter restores the earlier selection, and the labels show translated text with AccessibleName filled into the copy label. If there are tests around RockNode construction, they should pin down that each node's RockLevel matches its line prefix.